This Web API version 1 controller imports several namespaces it does not use, from the mutation services, model helpers, data transfer, query parameters, number generating and repository layers. That clutter hides what the controller really depends on. The import list should name only what the controller uses, with no change in behaviour.

The controller's using block pulls in seven namespaces that the class body probably no longer references: QuaraZo.SharedServices.MutationServices, E_Forms.Models.Helpers, QuaraZo.EntityModels.Services.DataTransfer, the DataContracts.QueryParameters and DataContracts.Impl namespaces, QuaraZo.EntityModels.NumberGenerating and QuaraZo.Repositories. I drop only those. I keep QuaraZo.EntityModels, QuaraZo.EntityModels.Services, the query services and the other imports in place, because the controller plainly draws on them. Trimming the import list is less risky than moving code between namespaces.

The edge case is extension methods. Dropping an import that supplies one either breaks the build or quietly changes which overload is picked. The Commit overload that takes a white space decision sits in QuaraZo.EntityModels, which stays imported. I still need to check where the controller gets GetDataTypeString and any helpers from the dropped namespaces. The test is a clean build with no new warnings, and the controller's existing endpoint tests still pass unchanged.